The test that closes the main window while a notice is being prepared does not really test that. The harness closes FormMain as soon as it becomes visible, possibly before any customer is being prepared. With one customer, preparation may finish before the close lands. The close should happen mid-preparation, so the test proves that closing then opens no preview.

Today RunFormMain polls every 50 ms with a Windows.Forms.Timer. When closeWhilePreparing is set and main.Visible is true, it calls main.Close(). Visibility only says the window exists. It says nothing about whether the print job has started working through customers. So the close can land before preparation begins, or, with a single customer, after it has already ended. Either way ClosingWhileTheNoticeIsPreparedOpensNoPreview can pass without touching the path it is named for.

I'll trigger the close on what the form shows instead. When lblMessage.Text contains "番目", a customer is in preparation. Polling at 10 ms makes it likely the tick catches that state rather than missing it. The test then needs more than one customer, so I'll seed five customers, each with its own contract and detail. A close on an early one still leaves work unfinished.

Edge case: if preparation finishes between ticks, the preview branch still runs first and returns pages, and the test fails loudly rather than passing silently. The test still asserts that RunFormMain returns Nothing. The summary comment needs to describe the new trigger.